The wrapper class that drives either a standalone Internet Explorer instance or an embedded WebBrowser control keeps the embedded control in a private field called `ie2`. Next to the `ie` field for the standalone browser, this name suggests a second Internet Explorer instance. That is misleading when reading the many thread-affinity checks, event handlers and document accessors that use it. I want the field renamed to say plainly that it is the hosted ActiveX browser control. Behaviour, public members and exception messages should stay exactly as they are.

The class wraps two kinds of browser. The `ie` field holds an `InternetExplorer` automation object. The `ie2` field holds the `AxWebBrowser` control passed to the constructor. The constructor subscribes `OnDocumentCompleteAx` and `OnNavigateErrorAx` to that control, and both handlers filter on `source == ie2`. Almost every other member touches `ie2` as well, usually guarded by `InvokeRequired`: the three document properties, `GetBrowser(out AxWebBrowser)`, the navigate paths and `NavigateInvoker`, the message-pump decision in the synchronized wait, inner text and HTML retrieval, `GoBack`, both anchor getters, the ready-state check, `GetOcx`, `SetHtmlBody` and `AppendHtmlToBody`.

The problem is only the name. `ie2` reads like "the second IE", as if the class could hold two peer browsers of the same kind. In fact the two fields are different types reached through different code paths: `BeginInvoke`/`Invoke` and `InvokeRequired` exist only on the control side. Two of the document getters check `ie` first and then `ie2`, and the second assignment overwrites the first. That order is easier to follow when the names show which backend is which. The many `InvokeRequired` branches also read more clearly when the name says this is a WinForms control with thread affinity.

I considered leaving the field alone and adding a comment at the declaration, or splitting the class into one wrapper per backend. A comment does not help at each use site, and there are dozens of them. Splitting the class would change the public surface that callers depend on, which is far more than this request needs. The field is private, so a plain rename keeps every public signature the same, including `GetBrowser(out AxWebBrowser browser)`. I am naming it `axBrowser`, which matches the `Ax` suffix already used on the two event handlers.

Every reference has to move together. That includes the identity comparisons in the two event handlers, the controls on which `Invoke`/`BeginInvoke` are called, and the `IsHandleCreated && !InvokeRequired` pump test. A missed reference would not compile, so the compiler enforces completeness. I also want the exception texts left untouched ("Invoke required 1" through "4", "Invoke required in Explorer!", and the message in `GetBrowser`), because callers or logs may match on them. The `GetBrowser` message mentions the type `AxWebBrowser`, not the field, so it needs no edit.

The field is private, so nothing outside the class should refer to it by name. I still want to search the project for reflection or serialization that looks the field up by string. That would probably be unusual for a wrapper like this, but it is cheap to rule out.

Since this is meant to change no behaviour, the tests should confirm that nothing moved. A useful check is that `GetBrowser` hands back the same instance given to the constructor. The document-complete and navigate-error handlers should still react only to events raised by the wrapped control and ignore others. Calls from a non-UI thread should still be marshalled through `Invoke` or `BeginInvoke`, or still throw, exactly as before. A clean build plus the existing navigation and anchor tests passing unchanged is the main evidence.